The DAD signal parameter class exposes its values under generic names: LowValue, HighValue, RangeLow, RangeHigh, IsStored and IsEnabled. They say nothing about what is actually held, which is a detector signal's wavelength, bandwidth, reference wavelength, reference bandwidth, reference flag and response flag. The mismatch is currently papered over by a layer of extension methods that translate one vocabulary into the other. The channel info class has the same problem. Callers should be able to use domain-accurate names directly, with parsing, equality and display behaviour left exactly as they are today.

The class parses a signal description with a regex and handles two layouts. With the shorter match, group 1 is the signal ID, group 2 the stored text, and groups 3 and 4 the wavelength and bandwidth text. With the seven-group match, the stored text and signal ID swap places, group 3 is ignored, groups 4 and 5 carry wavelength and bandwidth, and group 6 decides the response flag. In both layouts the reference flag is true when the stored text equals "Ref" ignoring case, and numbers come from double.TryParse, so unparseable text leaves them null. A second regex fills the reference wavelength and bandwidth from groups 2 and 3 when those are non-empty and parse. The backing fields already have the right names (_wlStr, _bwStr, _isRef, _wavelength, _bandWidth, _isResponse, _refWaveLength, _refBandwidth). Only the accessors hide behind Low/High/Range/Stored/Enabled.

That gap is why the extension class carries shims such as GetWavelength mapping to LowValue and GetReferenceBandwidth mapping to RangeHigh. The ChannelInfo shims follow the same pattern: GetWavelength maps to GetLowerBound, and GetReferenceWavelength to GetLowerLimit. Every reader has to keep two vocabularies in their head. I could leave the shims and simply document them, or rename only the fields. I would rather rename the accessors themselves and delete the shims. Otherwise the misleading names stay the public surface of the class, and with an instance method and an extension method of the same name, the instance method always wins anyway. I pick names that line up with what the shims already promised: GetWavelength, GetBandwidth, GetReferenceWavelength and GetReferenceBandwidth for the parsed numbers, WavelengthText and BandwidthText for the raw strings, and IsReference and IsResponse for the flags. The private setters follow the same pattern so that the parsing code reads naturally.

Behaviour must not move. The TryParse calls, the case-insensitive "Ref" comparisons and the group indices all stay as they are, including group 3 being skipped in the seven-group layout. Equals and GetHashCode keep comparing SignalID, StoredStr and the raw wavelength and bandwidth text, so "254" and "254.0" still differ, and the response flag and reference values still take no part. ToString still wraps the core text in square brackets when the signal is not a reference, and ToStringCore keeps its format string and argument order, with only the call names changing. I also update the comments that mention IsEnabled and "stored" so they match the new names.

ChannelInfo gets the same treatment. Its fields become wavelength, bandwidth, referenceWavelength and referenceBandwidth, and GetLowerBound and GetUpperBound become GetWavelength and GetBandwidth. The limit getters probably need the matching rename so that the removed GetReferenceWavelength and GetReferenceBandwidth shims still resolve for callers. The comment about missing values becoming 0 while the reference values stay null has to be reworded to the new terms. Its enabled field is a separate concept and I leave it alone.

Once the shims are gone, any remaining direct callers of LowValue, HighValue, RangeLow, RangeHigh, IsStored, IsEnabled, LowText or HighText will stop compiling. I need to sweep the project for those, probably in the raw data exporter and the MS window data code that the shim comments mention. Calls that went through the extension names should keep working unchanged, since the instance methods now carry those exact names and signatures.

Tests should pin the behaviour, not the names. Both regex layouts need to yield the expected wavelength, bandwidth, reference flag and response flag, and an unparseable number must stay null. A "ref" in any casing must set the reference flag. Equals must distinguish "254" from "254.0" while ignoring the reference values. ToString must bracket non-reference signals and render null values as empty text.